The archive serialization and array helpers in Module1 cannot be built or exercised on their own. Several helpers are declared as native imports with an empty library name, and some, like AfxThrowInvalidArgException, are declared again in other parts of the same partial class. Storing and loading element arrays through CArchive, and resizing arrays, should work in-process so they can be unit-tested.

Right now this part of Module1 declares gjm, AfxThrowInvalidArgException, gqa, memset and gtx as DllImport externs whose library name and entry point are both empty strings. Nothing can load through those, so any call such as fgp writing elements into a CArchive fails. Another part of the partial class also declares AfxThrowInvalidArgException, this time against swv.dll, along with gjn and gjo. The same member declared twice in one partial class is a compile error. So I am deleting these stubs rather than trying to repair the attribute values. The project probably needs one managed definition of each helper, and I still need to check where those definitions live and that their signatures match. gqa takes void*, so call sites that pass a raw int field have to cast to void*. Elsewhere, the pointers handed to fan and dkz need casts to their element types.

Tests should pin down a few behaviours. A store followed by a load through an in-memory CArchive must reproduce the element bytes exactly, and the stream length must match the stride times the count, plus two bytes when a whole array stores its count first. fgp with a null pointer and a count of zero must write nothing. A null pointer with a nonzero count must raise ArgumentException. Growing an array must keep the elements that were already there and leave the new space zeroed.